The unsupervised (anomaly detection) training config class spells out the parameter name on the first argument of many calls: `Translator.Tr(s: ...)`, the XML helper `AddNode(name: ...)`, and the `Serialize(root: ...)` calls on preprocessing, augmentations and post-processing. These labels add nothing. They make the text for translation and the XML node names harder to read, and the file is inconsistent with ordinary call style. Please make these calls use a plain positional first argument. The serialized XML, the translated texts, the error and precondition messages, and the element filters must stay exactly as they are.

In this class many calls name their first argument even though it is obvious. Every user-facing string goes through `Translator.Tr(s: "...")`. That covers the editor name, the automatic-training score and its description, the two precondition problems in the validation step, the "Roi is too small." and "Invalid results received..." exceptions, the tooltip lines built in the `StringBuilder`, and the display names of the eight element filters. XML building in the serialization, default-data and `SerializeAlgorithmSettings` methods writes `AddNode(name: "...", value: ...)`. The three sub-serializers are called as `Serialize(root: ...)`. The `s:`, `name:` and `root:` labels carry no information, so I want plain positional first arguments.

I'll limit the change to those three labels and leave every other named argument alone. `value:` on `AddNode` matters most. The calls pass ints, bools, strings, enums and a nullable-coalesced iteration count. Keeping `value:` spelled out documents the second argument, and it leaves overload binding the way it is now, since I'm only making the leading argument positional. The same applies to `args:` in the "Score: {0:F3}" translation, and to `title:`/`message:` on `ReportPreconditionProblem`, `message:` on the `Exception` constructors, `displayName:`/`code:`/`condition:` on `ElementFilter`, `newChild:` on `AppendChild`, and `document:`/`root:` on `SerializeDefaultData`. A wider sweep that strips every named argument would also touch those, and in places like `ImageHelpers.SaveSelectedRoi` or the resize call the names help a reader. So I'm keeping the edit narrow.

Going from named to positional on the first parameter should not change which overload the compiler picks, because each call already passes that argument first. I still need to check that `Translator.Tr`, the `AddNode` extension and the three `Serialize` methods have no overload where a positional string in slot one could bind differently. A params-style `Tr` taking a format plus arguments is one example. If one existed, the build or a subtle behaviour shift would show it, and I'd rather confirm it than assume. The casts in the default-data block, such as `(int)98` and `(int)158`, stay so the integer overload is still chosen.

The output must be byte-identical. That means node names and order: the algorithm settings, ImageWidth, ImageHeight, the Samples block with RoiCommon and one Sample per training element, and the T1/T2/heat-map values. In the Denoising branch that includes the deprecated "Denoising2" value. `ImagePatchScale` is still formatted with the invariant culture, and epochs still fall back to `LARGE_NUMBER_OF_ITERATIONS`. None of the conditions or branches change, only how arguments are written.

Other places may use the same style. It's worth a look whether any tooling that collects translatable strings scans the source for a specific `Tr(` pattern. If it expects or tolerates the `s:` label, the extraction rules probably need checking so no string drops out of the catalogue. I'm not changing any other code file here.

For verification, the build passing plus a comparison of the serialized training document before and after is enough. I'd pin down one test per network approach: Featurewise, Denoising and the default local one. Each should assert the exact node sequence and values. There should also be a check that the precondition messages and filter display names come back unchanged from the translator. The tooltip text should keep its "Score:" and "Result:" lines for both classified and unclassified elements.